The EndianessType member for big-endian ordering is being renamed from Big to BigEndian so its name matches the intended naming of the enum. The serial-number helpers in the communication service have to use the new name. Otherwise the project no longer compiles, and big-endian word swapping of the serial number needs to keep working as it does today.

GetSerialNumber and SetSerialNumber both check whether inWordEndianess is EndianessType.Big. If it is, they call swapBytesInWord on the serial number bytes. GetSerialNumber then decodes the bytes as ASCII and trims nulls and spaces. SetSerialNumber copies 16 bytes into Response at offset 6. Since the enum member is being renamed to BigEndian, every comparison against Big has to change to the new name. I'm only changing the identifier, not the logic. The swap condition and the copy stay the same. Adding an alias member would keep the old name around, and the point is to standardise on one name.

One thing to check separately: SetSerialNumber ignores the return value of swapBytesInWord. Whether that works depends on swapBytesInWord swapping the array in place, so I should look at that, but I'm not touching it here. Other files that use EndianessType.Big probably need the same rename. A test should check that a serial number written with BigEndian reads back unchanged with BigEndian, and that it reads back byte-swapped with the other endianness.